On the KM4000 screen, the PMR mute up/down buttons change the mute level but nothing shows the current value. After a radio is read, the screen also does not pick up the stored mute level. The level should be shown and kept up to date when it is stepped up or down, programmed and read back, so users can see what they are setting.

Today the mute up and down handlers bump PMRMuteValue within 0..255 and send an STX "M" hex ETX frame. The comment notes the value changes even when the port is closed or ProgMode is not 0, yet the form never displays it. After loading a read personality, the handler calls flPMRLoad, switches to the PMR tab and reads bytes 48 and 49. Byte 44 is never read into PMRMuteValue, so a read leaves whatever value was there before. I'll set lblPMRMuteLevel right after each increment or decrement, inside the bounds checks so clamped presses change nothing. In the load path I'll set PMRMuteValue from GetByte(44) and update the label. I assume byte 44 is where PackEE42 stores the level, and I still need to confirm that.

The test should step the level up, check that the label reads level+1, and program. It should then set vars.PMRMuteValue to something else, read back, and check that both the variable and the label return to level+1.